When reading a data item's unit, a unit read that returns no value makes the enum lookup dereference a null result and throw. Such reads should skip the enum lookup instead of crashing. A read that fails with an exception should report a bad status instead of leaving the earlier status in place.

Right now ReadUnitValueForDataItem runs before the definition checks and fills an out ItemValueResult named value. If the read yields nothing, value or value.Value is null. The comment above the call already admits that value.Value in the loop over element.Children then throws. I'll guard the enum branch so it only runs when the EnumVariableDefinition exists and both value and value.Value are non-null. Otherwise no enum item is looked up, and the status from the unit read stands. Checking once at the branch is cleaner than adding null tests inside the loop over element.Children. I'll update the comment to say what happens now.

Separately, the catch around _DataSource.Read only asserts and logs, so status keeps whatever it held before. I'll set it to StatusCode.Bad there so callers see the failure. Tests should cover a unit read returning null and one returning a null Value, and check that no exception comes out and no enum item is resolved. Another test should make Read throw and check that the returned status is Bad.